Two loops in this presentation class use unclear names. The reverse scan for the last attack event and the completion check over pawnActions both use a loop counter called `num`, and the matched event is held in a variable named after its type. These names make the code harder to read. I want descriptive names that say what each loop walks over, with behaviour left exactly as it is.

Right now the first loop counts down from count - 1 to 0 over timeline.Events. It casts each event with `as` to ChainRLUDSEvent_Attack and keeps the first non-null match in lastAttackEvent, then breaks. Because it scans from the end, the match is the last attack event in the timeline. The second loop walks pawnActions from the end. It returns early if any non-null action's ActionStatus is not Ended, so null slots never hold up completion. Both loops use `num` as the counter, and the cast result is called chainRLUDSEvent_Attack. Neither name says what it stands for. I'll rename them to eventIndex, actionIndex and attackEvent. Each name is local to its loop, so nothing outside these blocks needs to change. The sibling presentation code that is getting the same treatment renames `flag` to tagMatchType.

This is a rename only. The bounds, the descending direction, the break, the null check and the early return all stay the same, and the comments stay accurate. I'm keeping the `as` plus null-check form rather than switching to pattern matching, so the scope stays limited to naming. Any existing tests should pass unchanged. The behaviour worth pinning down is that lastAttackEvent is the latest attack event and that null slots are skipped.